The generated wrapper code has redundant casts. NativeToManagedMap lookups are cast to Object, and values that are already IntPtr are cast to IntPtr again. This clutters the bindings and probably triggers redundant-cast warnings. The casts should go across the wrappers, with behaviour left exactly the same.

In this file's SetObject hook, the nested conditional handles the pointer in three ways. A zero pointer becomes null. A pointer already in NativeToManagedMap reuses its wrapper, which the code casts to global::OMSp_managed_linux.OMSpWrapper.Object. Any other pointer gets a new wrapper from Object.__CreateInstance. Dropping the cast only works if indexing NativeToManagedMap already yields Object, so I still need to confirm the map's value type. That is probably the case, because the sibling wrappers use the same expression with Object.NativeToManagedMap. The IntPtr casts elsewhere are plainly redundant, since Marshal.AllocHGlobal already returns IntPtr.

I'm taking out only the casts and leaving the ternary shape intact. That keeps the three paths, including the null-for-zero path and the non-owning wrapper, identical, and the generated files stay easy to compare. The other wrappers need the same edit in their SetObject hooks, their __CopyValue cctor calls and their vtable setup. A test should check that a known pointer hands back the same registered instance and that zero still arrives as null.